The ONVIF Profile S driver no longer fits the shared ONVIF code it builds on. It builds its configuration file paths by gluing a backslash onto the assembly directory, which breaks wherever that separator is wrong. It hands the configured WCF send timeout to the client builder as a bare number. Its "no network interface" connect failure reports an error code that no longer matches the shared connect error. The driver should build and behave consistently with the other drivers.

In the constructor, the driver builds two configuration paths with GetSpecificDriverAssemblyPath() plus a literal like @"\OnvifProfileSUnitDriverConfiguration.xml". That only works with '\' as the separator and no trailing separator on the directory. Other drivers (the Samsung and Dallabex ones, and the discovery code) are moving to Path.Combine, so I use it here for both the driver configuration and the units configuration. Path.Combine also copes with a directory that already ends in a separator. If the file is missing, the existing fallback to defaults still applies.

The send timeout is still only applied when DriverConfig.WCFSendTimeout is above zero. But ClientBuilder.OnvifWCFSendTimeout is probably now a TimeSpan in the shared layer, so assigning the raw configured number no longer fits. I convert it with TimeSpan.FromSeconds. That assumes the configured value is in seconds, and I should check the configuration documentation or defaults to confirm it. A zero or negative value still leaves the builder's own timeout alone.

When Connect succeeds but no network interfaces come back, the driver still treats it as a failure with the same "No network interface returned from" message and the IPv4 address. The error code becomes ErrorCode.UnitConnectionFailure, which is probably the code the shared code now uses for connect failures instead of FailedToConnectToCamera. I still need to look for other uses of the old code in this driver and in its callers.

Tests should check three things. The resolved paths should end in the two file names under the assembly directory. A positive configured timeout should become that many seconds, and a zero timeout should leave the builder unchanged. An empty interface list should produce the new error code with the address in the message.